Several in-process UI tests lean on engine calls that the engine host our tests run on probably doesn't provide or doesn't honour the way real Unity does. Examples are sending messages through a component and wiping all PlayerPrefs to get a clean slate. Because of that, the shop, achievement and leaderboard tests can fail or leak saved state into one another. I want each of these tests to start from its own fresh data directory and to work against the host's real API surface.

Right now the shop purchase test and the leaderboard name-edit test call `ui.SendMessage(...)`, which goes through the component. The achievement test resets state with `PlayerPrefs.DeleteAll()` before reporting progress on "Starter_clear" and "clear_10". Both patterns assume the full Unity behaviour. Under the engine host, the component-level message dispatch probably isn't forwarded. The global delete also probably doesn't isolate one test's saved progress from another's, since achievement progress and wallet counts land in whatever store the host backs PlayerPrefs with.

For messages, I'll send them through the GameObject, as in `ui.gameObject.SendMessage("OnBuyItem", ...)` and the two `OnEditPopupPlayerName` calls. That is the canonical entry point, and it reaches the same handlers on the UI's object. I'm not adding a helper for it, because a direct call stays readable. For isolation, I'll point `PRIVELIO_DATA` at `new PlayerRun().DataDir` instead of deleting everything. A fresh directory per test gives a clean install without depending on a delete that might be partial. The store wallet test constructor needs the same switch.

Other suites hit related gaps that still need fixing. `DestroyImmediate` becomes `Destroy`, and where a later assertion needs the object gone, it's followed by an `EngineHost.Step(0)`. The camera test sets `Screen.width`/`Screen.height` instead of `cam.aspect`, then restores 480×800 at the end. The tk2dUITouch test goes. The tests should still pin down the same outcomes: hints rise by exactly 10 after the buy, declining the name dialog leaves the user name unchanged, and a 20-character name shows "Loading...". They must also pass in any order.